The comments in the phone tests label each test and each test class with job numbers such as "J27", "J25–J30" or "J30's error path". Nothing in the tests explains what these numbers mean, so a reader learns nothing from them. The numbering should go from the test comments, and each comment should say on its own what behaviour the test covers. References between tests, like an error-path test pointing at the main one, should name the behaviour instead. This keeps the test suite readable and stops its comments depending on a numbering that nobody maintains alongside the code.

In the order tests, the comment on the class starts with "J25–J30:" and then lists my orders, tracking and variations, buy again, modify and cancel, paying a pending order, and Quanemex Cash. Each test's comment also starts with its own tag: J27 for the orders list, J28 for tracking and variations, J29 for buy again, J30 for modify and cancel, J25 for paying and J26 for Quanemex Cash. The two error-path tests have nothing else to point at, so their comments read "J30's error path" and "J25's error path". The same pattern runs through the cart tests (J13–J16), the account access tests (J1–J5) and the info tests (J38–J43).

The tags carry no information a reader can use. They are not ordered the way the tests are laid out: in the order tests, J27 comes before J25. A reader has no way to turn "J30's error path" into "the test that modifies an order". The method names and the prose after each tag already describe the behaviour, so the tag is noise. When it is the only link between two tests, it gets in the way.

One option is to keep the numbers and add a legend somewhere that maps them to behaviours. That is one more thing to keep in sync, and it still makes the reader look things up. Another option is to swap each tag for the test's method name. That works for cross-references but reads badly as the opening of a comment. I am going to remove the tags and let the existing prose stand. The first remaining word gets a capital, so "the third home tab lists…" becomes "The third home tab lists…".

Where the tag is part of the sentence, removing it is not enough, and I have to reword. "J30's error path" becomes "Modifying an order, its error path", and "J25's error path" becomes "Paying an order, its error path". Each one then names the behaviour of the test it belongs with, ModifyThenCancelAPendingOrder and PaysAPendingOrderByCard. In the cart tests, the helper's note "(J16's copy)" becomes "(as the lists test does)". In the info tests, "J43 (LocationPage) has no test" becomes "LocationPage has no test", because the page name alone is enough. Class-level ranges like "J1–J5:" and "J13–J16:" are dropped, and the list of topics after them stays as it is.

No test code changes, only comments: the attributes, the assertions and the helpers such as SignedInWithList keep their current form. The same cleanup has to reach every test file in this namespace so the convention does not survive in some files and vanish from others. Other files change as well, and I still need to search the whole project for any leftover "J" followed by digits in comments, and for any note that cites these numbers.

Since nothing a test does is changing, no new test is needed. The check that matters is that the suite still builds and behaves as before. After that, a search of the test sources for the old job tags should find nothing. Each error-path comment should also name, in words, the behaviour it pairs with, so a reader can find that test without any numbering.